When a guild has no grades, opening the guild grade list window throws an exception instead of showing an empty list. The window should build one row per grade returned for the guild, and simply show no rows when there are none, so it opens cleanly.

The loop that builds the grade rows runs to `max_num` when `grade_list` has entries. When it is empty, the loop falls back to `MaxContainerNum`. On that path the first pass reads `_gameGuildResponse.grade_list[0]` from an empty array, which throws. So the fallback never produces rows. It only turns an empty response into an exception, and the doc comment on the constant already admits this. The fix is to bound the loop by `max_num` alone. I could instead guard the indexing inside the loop, but that would leave a fallback count with no meaning. Rows only make sense when they are backed by data.

`MaxContainerNum` then becomes unused by this loop. I'll reword its comment to say that plainly, and I'll check whether anything else in the class still relies on it before deciding whether to remove it. The label showing the total point is set before the loop, so it is still filled in. A test should open the window with an empty `grade_list` and expect no exception and no rows. With N entries it should expect exactly N rows.